A filter on a bare Bit column, such as SetFilter("Ok"), should pass only rows whose value is true. Rows where the column is NULL must be skipped without error, like rows that are false. Otherwise a table with NULL bits cannot be filtered this way.

The helper that decides whether a filter result counts as true returns true only when the result is non-null, its Type is VistaDBType.Bit, and (bool)result.Value is true. A NULL value in a Bit column still arrives as a non-null result object with Type Bit, so the third condition casts a null Value to bool. That probably throws, or at least does not treat NULL as false the way the comment says it should. I am adding a !result.IsNull check before the cast. That keeps the existing short-circuit order and makes NULL count as false, like every non-Bit type. Checking IsNull is clearer than comparing Value to null, and it matches how the unary minus fix in another file handles a NULL operand.

A test should build a table with Bit values true, false and NULL. It should filter on the bare column and assert that only the true row's Id comes back.